Several names in the iPhone map code say the wrong thing. The view's field is called `RefreshRate`, but it holds the whole refresh controller. The follower's flag is called `visibleRole`, but it decides whether the follower tracks the player. A local in the marker hook is called `finite` although it is the map view. Readers have to work out what each one means. I want names that say what each thing is, with behaviour left exactly as it is, so the map refresh code is easier to follow and maintain.

The `IPhoneMapView` field typed `IPhoneMapRefresh` is named `RefreshRate`. It is filled by `IPhoneMapRefresh.Bind` and holds the whole refresh controller. Callers use it for `Active`, `Scheduler`, `PrepareFrame`, `SetEnabled` and `MarkMarkersDirty`, so it is much more than a rate. Calling it `Refresh` matches its type. In the follower update, `visibleRole` is true outside shop, arena and lobby. There it adds the scaled player position and copies the player rotation; otherwise the follower sits at the overlay origin plus its offset. So the flag really means "tracks the player", and `tracksPlayer` says that. In the marker Postfix, `finite` holds the `IPhoneMapView` from `GetComponent`, and `view` is the plain name for it.

Renaming the field reaches beyond this file. `IPhoneMapView` uses it in `Bind`, `SetEnabled`, `OnDestroy` and the static teardown. `IPhoneMapDevice` reads `SourceView.RefreshRate` to decide whether the camera owns the screen. All of these have to move together or the build breaks. The member is internal, so nothing outside the assembly should depend on it, though it is worth a search for reflection or string lookups of the old name. I keep the comment in the marker hook in step so it names `Refresh`. The same cleanup fits a few other unclear locals, such as `bikiniTarget` in the held pose and `main0` and `snag` in the chest flow.

Nothing in the logic changes. The null checks, the shop, arena and lobby condition, and the Prefix guard on `Active` and `Scheduler` all stay as they are. The project compiling is the main check. A smoke test should confirm that the follower still tracks the player outside shop, arena and lobby, and that markers still mark the view dirty.